Completing a production order result doesn't complete it. The complete action calls the stored procedure that updates a result, so the completion step is not run. Completing a result should run the database's completion logic, so that finished results are recorded as finished.

Right now CompleteProductionOrderResult calls base.GetSqlCommand with "USP_Production_UpdateProductionOrderResult". That is the same procedure name the update path probably uses, which looks like a copy-paste slip. It passes @production_order_result_id, @end_date, @qty and the notes and user parameters. So a "complete" call runs the update procedure with only the completion parameters. At best that behaves like an edit. At worst it fails because the update procedure expects other arguments. It never marks the result as completed.

The fix is to point the command at USP_Production_CompleteProductionOrderResult and keep the parameter list as it is. I still need to check that this procedure exists in the database and that its parameter names and types match: production_order_result_id, end_date, qty as Decimal(18,4), and the rest. A test should call CompleteProductionOrderResult and assert that the row ends up completed with the given end date and quantity. It should also cover a null qty.